The button that lets the user type a code manually is held in a local variable called `adb`. That name says nothing about what the button is, which makes the overlay setup hard to read. The variable should have a descriptive name. Behaviour and appearance must not change.

This block builds a button with the "tecladom.png" image and the "Digitar Manualmente" label. It sets the text colour, corner radius, font size, alignment, margin and a blue background, then assigns the button to `abort`. The local name `adb` is unclear and doesn't describe the button. Renaming it to `botaodigitar` keeps the Portuguese naming used elsewhere and states its role: the "type manually" button. I'm only renaming the local. I could also rename `abort` itself, but that field is probably referenced in other places, such as event handlers or removal from the overlay, so it stays as is to keep the change contained.

The variable is local, so every use of it lives in this block. I change each one so nothing keeps pointing at the old identifier. No behaviour should change. A quick manual check is enough: the button appears with the same look and position, and `abort` still refers to it.